When the deploy client checks an IIS 7 virtual directory and finds its physical path already equals the repository location, it still restarts IIS. Nothing was changed, so the restart needlessly interrupts hosted sites. A match should leave IIS running, matching how the IIS 6 path already behaves.

In the IIS 7 branch I read the virtual directory's physical path through appHomePathProperty. When appHomePath is not null and that value equals repositoryLocation, the code logs "Current physical path is same as old repository location", sets returnValue to true and then calls ResetIIS(). The existing comment even admits IIS is restarted though nothing was changed. The IIS 6 branch handles the same match (oldRepositoryIIS6 == repositoryLocation) by logging and setting returnValue to true, with no restart. So the restart here is an inconsistency, not a requirement.

The fix is just to drop the ResetIIS() call from the match case. I keep returnValue = true and the trace logging as they are. Other calls to ResetIIS, probably on paths that really change the physical path, still need a look, but I am not touching them. Both comments need updating: the IIS 7 one should say a match triggers no restart, and the IIS 6 one should say it behaves like IIS 7 instead of unlike it. A test should show that a matching path returns true and does not invoke ResetIIS.